In the jewel refill loop of JewelsCardCreate, the random gem type is held in a local called `iTypes`. The name wrongly suggests a counter or a plural collection, which makes the refill logic harder to read. Rename it to say what it holds, with behaviour unchanged.

When new jewels fill a column, the loop picks a random number with UnityEngine.Random.Range(0, typeCount) and stores it in `iTypes`. That one value is used twice. It builds the sprite name as "gem" plus one more than the value, and it is written into the `type` field of the matching jewels cell. The "i" prefix and the plural make it look like a loop index or an array, but it is a single gem type for a single jewel. Naming it `type` makes it match the struct field it is assigned to, so it is clear the sprite and the stored type come from the same draw.

This is a pure rename inside one block. Both uses need updating, and nothing outside the loop refers to the local. The random range, the sprite-name offset and the index math with newJewele[i]-j all stay exactly the same, so the board behaves identically. No new test is needed beyond confirming that it compiles and that refilled jewels still show a sprite matching their stored type.